Many tests open with the same two lines: they start the test engine and then wait up to 200 frames for a user to be loaded. The copies are all the same, so the boilerplate clutters every test. Any change to how tests wait for a user would have to be made in each test file. I want one shared way to start the engine with a user ready, so tests stay short and consistent.

In this file, StartEditor and TestPlayLoadsTheEditedLevelAndReturnBringsItBack each call TestEngine.Start() and then Player.RunUntil(() => GlobalState.User != null, 200). The same pair appears in the HUD, boss-level, board and booster test files. In those files, private At and Shoot helpers are also copied per class, and the two Shoot copies already differ: one dispatches BubbleFiredEvent with null, the other with the shot's gameObject. I'll fold the startup into a TestEngine.StartWithUser() helper, next to the TestEngine.EnterLevel and GivePopupPrefab helpers it already has. Shoot and At will move to TestEngine in the same pass.

StartWithUser must keep exactly the same 200-frame limit and the same condition on GlobalState.User, so no test's timing changes. Whatever follows the startup stays in each test, for example TestPlayLoads' Player.Run(2). I still need to check what RunUntil does when the limit passes without a user. The tests should pass unchanged afterwards. That is the real check that the helper behaves the same as the inline pair.